Three of our test classes each carry their own private copy of the same helper. EngageTests, AwayMissionTests and AwayMissionPlayTests all have it. The helper finds or builds the GameObject at a slash-separated path under a root and adds any missing components. The copies are identical and have to be kept in step by hand. Any new test class that needs to build a hierarchy ends up pasting a fourth copy. I want one shared version that every test can use, with the same behaviour as now, and all existing tests should keep passing.

Right now each of the three test classes has a private static At(GameObject root, string path, params Type[] components). It splits the path on '/' and walks down from root.transform. At each segment it uses Transform.Find and creates a new child when Find returns null, parented with SetParent(t, false). At the end it adds each requested component type unless GetComponent already returns one, then returns the final GameObject. The three bodies are identical, doc comment included. The only reason for the duplication is that nothing shared offered this.

There is already a shared static class, TestWorld, that these tests use for RunUntil and the server base URL. That makes it the natural home. I'll put a public static At on it with the same signature and body, and delete the private copies. I could make a separate utility class or an extension method on GameObject, but the tests already reach for TestWorld for world setup. Keeping the call shape At(root, path, types...) also means every call site changes only by a TestWorld. prefix. An extension method would read differently and churn more lines for no gain.

In EngageTests that means rewriting every call: the HUD's InGameAlerts and BlackBG, the loading canvas Panel and Panel/Hint, the sector map pieces, the away mission panel buttons and slots, and the planet's Progress/Level children. It also covers the lambda that builds the cut scene prefab's WarpCanvas/Panel/Warp/Planet. Calls whose result is used, like the NextButton lookup that feeds engage and the Locked Panel and Occupied Panel assignments, keep working because the return value is unchanged. AwayMissionTests and AwayMissionPlayTests get the same treatment. In AwayMissionPlayTests that includes the template builder that parses "path:Type,Type" strings and passes a types array. TestWorld needs System in scope for Type and Func, which RunUntil's Func probably already provides. After removing their copies, each test file still needs to compile. I should check whether any of them still uses System for other things, such as AwayMissionPlayTests' Get walking BaseType, so no using gets dropped wrongly.

The edge cases stay exactly as they are, and I'm deliberately not changing them. Transform.Find with a single name only looks at direct children, so walking segment by segment is what makes nesting work. Paths with a trailing space in a name, like the "Fill " under the resource buttons, must be kept verbatim, since the split does not trim. Repeated calls on the same path must return the existing object without duplicating children or components. Several tests rely on that when they call At on a path and then again on a deeper path under it, such as Panel then Panel/Hint, or Progress then Progress/Level1/Fill. Calls with no component types just make or find the object.

I'll keep the method public and static with params Type[] so the three call styles all still bind. Those styles are no types, literal typeof lists, and the types.ToArray() spread. I won't add overloads.

No new test is strictly needed, because the existing suites exercise every path through the helper. If I add one, it should check four things. At builds intermediate objects for a multi-segment path. A second call returns the same GameObject. Requesting a component twice leaves a single instance. Existing children found by name are reused rather than shadowed. Beyond that, the three suites should pass unchanged, which confirms the move altered nothing.